The database access methods for vehicles (pSamPojazd, pSamPojazd_lst, pSamPojazdGetKsi, pSamPojazdWybor, rSamPojazdListaXLS) still take a SoftinSQLConnection. The same is true for the purchase, sales and KPiR wrappers. Callers now work with RalberiaSQLConnection, so these methods no longer match the connection type the rest of the project uses. Every wrapper should accept a RalberiaSQLConnection in place of the old type, with the same behaviour as before. This gives callers one connection type to pass everywhere and keeps the data layer consistent with the rest of the project.

Each of these static wrappers takes a connection and a SqlTransaction. It calls connection.CreateCommand(), binds the parameters and runs a stored procedure. pSamPojazd is void and returns the id through ref pojazd_id and the status through ref blad and ref info. The doc comment says the caller has to inspect blad and info. pSamPojazd_lst, pSamPojazdGetKsi, pSamPojazdWybor and rSamPojazdListaXLS fill and return a DataTable. rSamPojazdListaXLS also passes dPojazd as a table-valued parameter of dbo.dDane. In every case the connection parameter is typed as SoftinSQLConnection, and that type is the only thing tying these methods to the old name.

The need is a naming one. The connection wrapper the project uses is to be RalberiaSQLConnection. While the data-access signatures still ask for SoftinSQLConnection, callers either cannot pass the new type or have to keep the old one alive alongside it. The wrappers in the purchase document area (pDokZak_add, pDokZak_del), the sales area (pDokSpr_add_zal, pDokSprDokMagWz and the rest) and the KPiR area (pKsiKPiRCykl, pKsiKPiRCykl_poz) have the same dependency. So the change has to cover all of them together, not just this vehicles class.

I could leave the signatures alone and add a using alias mapping SoftinSQLConnection to the new type. That alias would have to be repeated in every file and would keep two names in circulation. A thin subclass carrying the old name would be worse: callers holding a plain RalberiaSQLConnection still could not call the wrappers. Changing the parameter type directly is the plain option. It leaves one name, and the compiler points at any caller or wrapper I miss.

I only touch the parameter type. Parameter names, order, ref modifiers, nullable types and method bodies stay exactly as they are, so procedure names, bound parameters and returned tables do not change. The bodies rely on connection.CreateCommand() producing a SqlCommand usable with transakcja. I still need to check that RalberiaSQLConnection exposes that member with the same return type. If it does not, every body breaks, not just the signature. rSamPojazdListaXLS has uneven indentation, with its parameter list split across lines. I keep that as it is so the edit stays limited to the type.

Beyond these files, anything that declares, creates or passes a SoftinSQLConnection to these methods has to move to the new type. That probably means form and service code that opens the connection. Doc comments that mention the old class name should be updated too. Once the type name changes everywhere, a project-wide search for SoftinSQLConnection should come back empty, except where the old name is deliberately kept.

For testing, the build itself is the first check: every wrapper and every caller has to compile against RalberiaSQLConnection. A reflection test over the public static methods in the SytaVo.SQL namespaces can assert that no parameter is still typed SoftinSQLConnection, so a later wrapper cannot bring it back. Behaviour checks against a test database should confirm nothing else moved. pSamPojazd_lst with no matches should still return a table with columns and no rows. pSamPojazdWybor with a null czy_przyczepa should still send DBNull. pSamPojazd should still hand back blad and info unchecked, leaving the inspection to the caller.